When someone signs in offline with the cached user, the options screen loses the account's history: captures from recent days, such as one from two days ago, no longer show. The cached user should keep the same number of history days as the account online.

Today `UserRepsitory.Instancia.AddUser` takes the id, supervisor, name, email, password, role, photo, state, account stage, remember flag and location. The User row it caches never gets its `DiasHistorico` set, so it probably keeps a default. The online login replaces this cached row each time, and offline sign-in later reads from it. That means the history window an offline session uses is not the account's own setting. Hard-coding a default days value in the repository would only hide the problem. The server already returns `DiasHistorico` on `objUser`, so I'll take it as a required final parameter and store it together with the other fields.

Making it required means every call to `AddUser` has to be updated, and that includes the unit test that checks the key is stored hashed. I'll pass 7 in that test. Its assertions stay the same: the stored `Otd` must not contain the plain key, and only the right key returns "Ana". The end-to-end offline test should seed a capture from two days ago and check that its group still appears on OptionsPage after the offline sign-in.